Several tests in this test class build a quote frame by hand when they want to push more than a last-traded price: they create a QuoteFrameData, add the code under field "0", add each field id and value, then call Iqp. The same four-to-six lines are repeated in the Top 20, composite foreign value, all-brokers and watchlist bid/offer tests. The existing quote helper only covers a code plus last price. I want tests to send a quote for any code with any set of field/value pairs in one short call, so each test's intent is easier to read.

Today there is one helper, SendQuote(code, last). It builds a QuoteFrameData, adds a QuoteUnitData with id "0" for the stock code, adds one for LastTradedPrice with the given value, and passes the frame to Iqp. Any test that needs a different field, or more than one, skips the helper and writes the whole sequence inline. The Top 20 test sends LastTradedPrice, LowTradePrice and LowBidPrice for "S20". The composite test sends BrokerForeignSellerValue for "COMPOSITE". The all-brokers loop sends TradableValue per broker. The watchlist test sends BidPrice and OfferPrice for "BBCA". Every copy repeats the same cast, `((int)EnumQuoteFieldIdCode.X).ToString()`, to turn the enum into a field id string.

The helper is too narrow, and that is why the copies exist. I'll generalise it rather than add one helper per field mix. I'm adding an overload SendQuote(string code, params object[] fields) that takes alternating EnumQuoteFieldIdCode and string values. It adds the "0" code unit first, then walks the array two items at a time and adds one unit per pair, using the same int-cast-to-string conversion. The existing SendQuote(code, last) stays and simply calls the new overload with LastTradedPrice, so its current callers don't change.

I considered a typed form, such as a params array of tuples or KeyValuePair<EnumQuoteFieldIdCode, string>. That gives compile-time pairing, but the call sites get noisy, and a short call site is the whole point here. The untyped object[] reads almost like the frame itself. The cost is that the types are only checked when the test runs: a value in an enum slot fails the cast, and an odd-length array throws on fields[i + 1]. Both show up right away as a test failure, which is fine for a private test helper.

I need to check overload resolution. With a call like SendQuote("S20", "100"), both overloads apply, because two strings fit the (string, string) form and also fit the params form in expanded form. C# prefers the non-expanded applicable candidate, so the two-string call still binds to the LastTradedPrice helper. Calls that pass an enum in the second position can only match the params overload. Inside the params overload, the one-pair call from the old helper produces the same two units in the same order as before: code first, then the field.

Behaviour must match exactly. Each replaced block added the code unit first and then the fields in a fixed order, and the new calls pass the fields in that same order, so the frames Iqp receives should be identical. The value types match too, because every value in these tests is already a string literal or a string array element, such as b[1] in the broker loop.

The tests themselves pin this down: the Top 20 grid order, the lblFVal text showing -500 formatted N2, the broker grid ordering by tradable value, and the quote grid showing OfferPrice 9100 should all still pass without changes to their assertions. If any of them regresses, the overload is building the frame differently from the old inline code.